Enemies are placed using the grid from a debug tilemap component, where a walkable cell is just the number 2. Levels are now built as random mazes when each level is created, so the spawner should put its six enemies on open cells of the current level's maze and convert their cells to world positions the same way the maze does. Otherwise enemies land inside walls or the lookup fails.

Right now SpawnEnemies looks up a TilemapDebug component on the `grid` object, reads an int[,] from getGrid, picks random cells until one holds 2, and converts the cell with GridToWord. That ties spawning to a debug helper and a magic number. The maze generator now owns the level layout. Its static GetGrid returns a GridState[,] for the level created last, and GridToWorld gives cell centres relative to that level. So I change gridArr to GridState[,], test for GridState.Walkable, and take positions from GridGenerator.GridToWorld. Going through the static members is fine here because LevelManager instantiates the level prefab before calling SpawnEnemies, and the generator's Awake sets itself as current and carves the maze during that instantiation. I still need to check whether the `grid` field is used anywhere else before removing it.

The retry loop still spins forever if there is no walkable cell. The carve always opens (1, 1), though, so a built maze always has at least one. Random.Range with an int max excludes it, so the last row and column are never picked. Those are the outer walls anyway. A test should spawn into a seeded level and check that six enemies exist and that each one's position, mapped back through WorldToGrid, lands on a Walkable cell.